When I click a button or other embedded control on a row of the TemplateListBox that is not the currently selected row, the click is handled with the wrong row. Either the previously selected row's rectangle is used, or the handler sees data from whichever row was drawn last. Double-clicks can hit the same wrong-data problem. Clicking a control in any row should select that row and run the control's handler against that row's data.

In OnMouseDown I do all the hit testing first, taking the rectangle from GetItemRectangle(Me.SelectedIndex), and only call MyBase.OnMouseDown(e) at the very end. Windows has normally already moved the selection to the row under the pointer before OnMouseDown runs, as I understand it. Still, relying on that in my override is fragile, and it is probably why clicks on a new row sometimes test against the old row. I'll call the base first so that SelectedIndex points at the clicked row before I compute Rect. Any selection-change side effects then happen before the control lookup, not after.

The second cause is mTemplItem. It is one template shared by every row, and the paint loop rebinds it for each item, so when PerformControlClick or PerformControlDoubleClick invokes the handler through reflection, the template still holds the last-painted row. Before invoking, I'll rebind it with BindingDataInitialization on Items(SelectedIndex) cast to DataRowView, inside the existing visibility and enabled check. Rebinding at click time is cheaper and simpler than keeping one template per row. The cast assumes the items are DataRowView, which the binding code probably already expects. A test should click a control in a non-selected row and check that the handler reads that row's values. It should do the same for a double-click after another row has been painted last.